In the quest list, daily quests are being treated like random quests. Tapping a daily quest row, or its target or detail button, claims or shows the quest instead of opening its detail view. Daily quests should open their detail view again, like every other non-random quest type.

Both click handlers in UIQuestListItem branch on the quest type. If `m_questItem.questType` equals `QuestType.QUEST_TYPE_DAILY`, the first handler claims or shows the quest depending on `m_questItem.claim`. The row handler sends `OnQuestItemClaimClick` upwards. The comments say this branch is meant for random quests. This enum has no random type, so the check was pointed at DAILY, and daily quests lost their detail view as a side effect.

I could delete the branches. I would rather keep them and compare against `QUEST_TYPE_MAX`, which no quest carries. That way the random-quest path stays in place but never fires, and daily quests fall through to the detail view. I'll note in the comment why MAX is used. Both handlers need the same comparison, or the row and the buttons will act differently. A test should check that a daily quest opens the detail view from the row and from both buttons, whatever its `claim` flag is.